The example host's start-up does not act like BepInEx. It registers MenuLib under hand-typed metadata and never starts it. It loads only LateJoinPlus.dll, runs no preloader patchers, and ignores any mod a player drops into their BepInEx folders. Because of that, the LateJoinPlus preloader cannot post saved mod-conflict choices or hold back a conflicting mod, and tests have to fake those choices. Start-up should run the patchers first, then list and start every plug-in the way the chainloader does. This should cover mods players install themselves, and it should still apply under --no-mod, where LateJoinPlus and MenuLib are simply absent.

Today LoadPlugins runs only when --no-mod is absent, and it does three ad-hoc things. It writes a PluginInfo for "nickklmao.menulib" with a literal name and version, and never sets its Instance. It loads LateJoinPlus.dll from the base directory. It then reflects over that assembly for BaseUnityPlugin types carrying [BepInPlugin], registers them, and adds each one as a component on a "BepInEx_Manager" object. Nothing reads the player's BepInEx/patchers or BepInEx/plugins, and nothing goes through Chainloader.ToPluginInfo.

The missing call to ToPluginInfo is the real gap. The new LateJoinPlus preloader does its work in Initialize, where it reads the [Mod conflicts] section of the config and puts a Harmony postfix on Chainloader.ToPluginInfo. In that postfix it sets the AppDomain conflict data and can null out a conflicting mod's info. None of that fires under the current host. Tests therefore fake the choice with a startup hook and environment variables instead of installing a real conflicting mod.

So I'll mirror BepInEx's order. The patchers come first: I load each DLL and pick types that have a public static TargetDLLs property and a Patch method, then call their static Initialize if one exists. I won't call Patch, because the host rewrites no game assemblies and this preloader's Patch is empty anyway. Plug-in listing comes second. Every type in every DLL goes through Chainloader.ToPluginInfo, and I keep only the non-null results. That one filter drops both non-plugin types and anything the preloader held back. Deriving metadata from ToPluginInfo also removes the hard-coded MenuLib entry. MenuLib gets listed from its real DLL and started like any other plug-in, so the report should no longer say a listed plug-in "Didn't start".

A small helper gives the file list for each folder: the example's own files from AppContext.BaseDirectory come first, then every *.dll under the player's folder, recursively. LoadPlugins now takes a bool and is always called, and --no-mod only empties the own-files list. Dropping the preloader under --no-mod matters, because without LateJoinPlus nothing should post choices or hold mods back. A player's own mods still load either way.

There are edge cases to watch. Directory.GetFiles throws if the folder is missing, so I need to check that the per-player patchers and plugins folders always exist, or are created, before start-up. The patchers must be initialized before any ToPluginInfo call, or the postfix misses the listing. Registering every PluginInfo before starting any plug-in keeps the chainloader's "all listed, then started" order, which LateJoinPlus probably relies on when it looks up other mods. Loading a DLL twice is possible if a player also copies LateJoinPlus into their folder. That is probably acceptable for now, since the GUID key just overwrites the entry, but it would start the plug-in type twice.

For tests, I'd install a real conflicting mod by saving a dynamic assembly into the player's BepInEx/plugins, in place of the startup-hook trick. With no saved choice, the conflict data should read "Ask" and the mod should load. With "KeepLateJoinPlus", the mod must be missing from Chainloader.PluginInfos and never started. With "Keep"+key, the plug-in should see "KeepOther". The bug-report test should also confirm that every listed plug-in, MenuLib included, was started.